The Android app is gaining several new screens: a standalone in-app browser, connector screens for checking email and confirming verification, an intro screen, a tabbed main screen and a camera-based scan screen. Their layouts, views, an app icon, a check-in sound and a custom theme now exist as resources, but the app's resource constants do not know about any of them. As a result, the code that inflates these screens, looks up their views or plays the sound has nothing to refer to and cannot build. Every new resource should be reachable from code so the new screens can be wired up.

The resource constant class in the Ixnezo.Droid namespace maps each resource name to an integer through nested partial classes: Id, Layout, Mipmap, Raw and so on. Right now Id starts at action0 and the support-library ids. Layout holds only the abc_ entries and the existing screens. Mipmap has just ixnezo_logo and Icon, and Raw has BeepConfirmScan and CheckOut. There is no Style class at all. So code such as the new camera fragment, the browser pieces built around BrowserChromeClient and the texture view used by AutoFitTextureView has no constant to pass to SetContentView, FindViewById or MediaPlayer.

I'll add the missing names to each class. Id gets the view ids used by the new layouts, among them webview, browserLoader, texture, scan_fragment, btnQRCode, btnNFC, ConnectingSpinner and OpenEmailButton. Layout gets activity_browser, activity_scan, fragment_camera2_basic, connector_layout and the other activity layouts. Mipmap gets appicon, Raw gets CheckIn, and a new Style class carries CursledTheme. I could look names up at runtime with GetIdentifier instead, but the rest of the project relies on compile-time constants, and typos would then only show up at runtime. So I'll keep to the existing pattern. The new Style class copies the shape of Raw: a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues and a private constructor, so it behaves like the other nested classes.

The edge case that matters is collisions. Each new value has to sit in its class's range without reusing a number already taken. The new ids start at 2131231057 and run to 2131231079. The new layouts run from 2131427445 to 2131427453. appicon takes 2131558402, next to 2131558400 and 2131558401. CheckIn takes 2131623939, while 2131623938 is probably held by the Raw entry between CheckOut and the end of the class. That still needs a look. Every name must also match the actual resource file or android:id exactly, because a mismatch only shows up when a lookup returns null.

To check the result, the project should build. Then each new layout should inflate and find its views by these ids, for example texture resolving to an AutoFitTextureView on the scan screen and webview on the browser screen. Playing CheckIn and applying CursledTheme should also work without resource-not-found errors.